The hook surface for the nurse-heal dialogue callback (the OriginalMethodDelegate nested under NPCChatText_DoNurseHealEventArgs) still declares a full set of orig_ and hook_ delegate signatures for the delegate type's own runtime members: the (object, nint) constructor, Invoke, BeginInvoke and EndInvoke. These add a block of public but editor-hidden types, with commentary, that nobody should write against from this place. They should no longer be declared in this file, in line with the same cleanup in the sibling hook files. What remains, the description of how add and remove find Invoke, must stay accurate and still build.

Right now this part of the partial OriginalMethodDelegate class declares eight delegate types. There are four orig_ signatures (ctor, Invoke, BeginInvoke, EndInvoke), each taking the OriginalMethodDelegate instance as self followed by the member's own parameters. There are four matching hook_ signatures, each taking its orig_ first. All eight carry EditorBrowsable(Never). Several doc comments explain the usual hook semantics: skipping orig replaces the body, a hook can pass a different healCost through, and the constructor takes a target object and a native pointer. After that block comes the comment saying that add and remove look up Invoke by name and by the exact (int) parameter list.

The sibling hook files get the same treatment. The DrawNPCChatBottomRightItem file drops its whole nested class. The DoDraw_DrawNPCsOverTiles file drops its hook_ delegates and a constructor hook. The EnableAutoShutdown file drops its orig_ block. So the aim is to pull these runtime-delegate signatures out of this spot rather than rework their semantics. I am removing the whole declaration block and its explanatory comments, and I am not rewriting or re-documenting them. Only the lookup note for add and remove stays.

The risky part is what still depends on these names. The class is declared partial, and the surviving add and remove members deal with Invoke. Those members, or other partial pieces, may name orig_Invoke or hook_Invoke in their handler types. I need to search the project for every reference to these eight names under this nested class. Each one must either resolve to a declaration that still exists somewhere, probably another partial file, or be removed together with this block. The same check applies to anything that names the ctor, BeginInvoke or EndInvoke variants. I also need to confirm that no remaining comment in the file still describes healCost being rerouted through orig, since that text goes away with the delegates.

For verification, the project must compile with no missing-type errors under On.HookEvents.Terraria. A reflection check should confirm that the nested OriginalMethodDelegate for the nurse-heal args no longer exposes duplicate or unwanted orig_/hook_ types beyond what the other partial declarations provide. If an Invoke hook is still offered, a test should attach and then detach a handler and show that the (int) signature lookup reaches the same method both times.